ScannerControl owns a hidden message window, but callers have no supported way to tear that window down. Our tests currently reach into a private field by reflection so that a finished control stops picking up the scan data of later reads. We want disposal of the control to be a normal public operation, so tests and applications can release it cleanly without depending on internals.

Right now the test class has a DestroyWindow helper. It pulls the non-public msgWinCall field off ScannerControl by reflection, casts it to IDisposable and disposes it. The helper runs in the fixture's Dispose, at the start of the message-window test to retire the shared scanner, and at the end of that test for the control it created. That works, but it ties the tests to a private field name and hides a lifetime concern that real callers have too. Once ScannerControl implements IDisposable and its Dispose disposes the message window, the helper and the System.Reflection import go away, and each call site becomes a plain Dispose on the control.

Dispose only destroys the window. It does not unregister hot keys, so the fixture teardown still calls UnRegHotKey before disposing, and I keep that order. Inside the FormsThread test, the shared scanner has to be disposed before the new control is built, so the old window cannot grab the queued scan data. The new control is disposed after PumpUntil sees two scans, which leaves the assertion on the EAN13 and CODE128 strings as it is. The tests should confirm that a disposed control no longer receives scans and that the replacement control gets both results in order.